The Palettes menu must not list commands that act on the "Activated Palette" when the docked palettes have no such commands. Users would see menu entries with no counterpart in the palettes. The menu should keep its real section commands, such as "Isolate Layers Section", and this needs a test.

The existing tests drive the Palettes menu through PaletteMenuItem and PerformClick, for example to isolate the Styles and Layers sections and check RolledUp. No test covers the full set of entries in the menu. An "Activated Palette" command could therefore come back or stay in the menu without any failure. I still need to check where the menu entries are defined to confirm what the menu holds today.

I want a test that reads the menu directly. It finds the Palettes menu under App.TopLevelForm.Menu through ModalSteps.Menu. Each item's text must have the shortcut part after the tab removed and the ampersands dropped, so that "&Isolate…\tCtrl+…" compares as plain text. The test asserts that "Isolate Layers Section" is present, which proves the right menu was read and is not empty. It also asserts that no entry contains "Activated Palette". The text comparison needs Linq's Cast and Select over MenuItems.